Today the game can only tell the tutorial guide "the running part is N, move on". That is too coarse. Any such signal advances the guide, even when the next step belongs to a different moment of play, and a signal on the last step ends the whole part. The game should instead report the state it has reached, the same tutorial states the steps already list. The guide should then move on only when that state fits the step to come, so steps are not skipped or cut short.

Right now `StepNext(teachID, step)` returns early, when an id is given, unless `DataPort.user.data.teachID` equals it. After that it shows the given step or `currStep + 1`, or calls `Finish()` when it runs past `steps.Count`. So any caller that matches the part drives the guide blindly. Steps already carry `currBefor`, the tutorial states they belong to. I will make the first argument a state (a TutorialType value) rather than a part id, and drop the teachID check. With a state given, I move on only if `steps[next].currBefor` contains it, or if the step shown or the next one only waits. A waiting step has no `hasFollowVect3`, an empty `findContTrans` and no `findContFunc`. Such steps have nothing to point at, so the game must be allowed to step past them.

A state must never finish the part: when `next >= steps.Count`, a state call just returns. Only a plain `StepNext()` still calls `Finish()`. When nothing is shown yet, the step counts as waiting. One edge I note: `findContTrans` is compared to `string.Empty`, so a null there would not count as waiting. That still needs a look at how steps are loaded. Every caller that passed a teach id has to switch to passing a state, and I still need to find them. Tests should cover these cases: a matching state advances; a mismatched state between two pointing steps does nothing; a state on the last step leaves the guide open; a call with -1 advances as before.